The configuration tool cannot yet handle the device's RFID reader as a block. A block with function code 116 is not recognized, so it cannot be loaded, created or offered. Users need to configure RFID reader blocks and manage the device's card list.

The BLOCK_FUNCTION enum jumps from BLOCK_FUNCTION_PLUSMETER_SYSTEM at 115 to BLOCK_FUNCTION_SCOPE at 117. Slot 116 has no name, so a pmBlock_RFID class has no function code to report, and the factory cannot switch on it. I'm adding BLOCK_FUNCTION_RFID = 116 in that gap. It fills the hole without renumbering anything, which matters because these values are the function codes the device understands. Appending at the end of the enum or reusing another code would not match the device.

With the enum member in place, the rest has to follow. The pmBlock_RFID constructors need to set BlockFunction to it. Both factory paths need a case for it: the one that builds from sys/id/ba and the one that builds from id alone. The block options list needs an RFID section. The property panel switch should probably be checked as well. A test should check that a block with function 116 comes out of the factory as pmBlock_RFID, and that 115 and 117 still map as before.